Web documents lose the case of their address: a page opened as DocPagina?Id=A gets a lower-cased FileName, so it can point at the wrong resource. Separately, asking whether a path is in the index quietly adds it and raises the added event. Lookups should keep the address as given and have no side effects.

Today FindOrCreate(Uri) builds its key from uri.AbsoluteUri.ToLower() and passes that lower-cased string to CreateUri. The WebDocument therefore carries a lower-cased address, even though paths and query strings can be case-sensitive. I will use AbsoluteUri as it is, so the key matches the Identifier that CreateUri stores under. Scheme and host probably still come out normalized from Uri itself. As a result, two addresses that differ only in path case become two documents, which I think is right.

Contains(string) currently calls FindOrCreate(path), so it returns true for any non-null path and can fire OnDocumentAdded. It should only look the path up through DocumentExists. Callers that relied on the side effect still need a check. The tests should pin two things: an unknown file path gives false and leaves the added events unchanged, and the mixed-case URI keeps its exact text in FileName.